By default, the single-object test monitor still allows the older protocols included in SslProtocols.Default alongside TLS 1.1 and 1.2. By default it should negotiate only TLS 1.1 or 1.2. Users who explicitly override the protocols through a capability should keep that control.

Right now DefaultSecureProtocolsSetting is SslProtocols.Default combined with Tls11 and Tls12. The doc comment says all of these are allowed unless a capability overrides them. SslProtocols.Default is the framework's legacy combination of SSL 3.0 and TLS 1.0, which is deprecated, so a monitor without an explicit capability can still end up on those versions. I want the default to be just Tls11 | Tls12, with the comment updated to match. One option the enum suggests is SslProtocols.None, which lets the OS choose. I'm not choosing it because its result varies by machine, and this monitor should have a predictable default that the capability can still override.

The visible edge case is an endpoint that only speaks TLS 1.0 or SSL 3.0. Without a capability, it will now fail the handshake. Users in that situation need to set the capability explicitly. I should check where this constant is read and confirm that a capability value still replaces it rather than being combined with it. Any documentation describing the default should probably be updated too. Tests should check that the default resolves to exactly Tls11 | Tls12 and that an override from a capability still wins.